Each scene setup class (FloorScene, EntranceScene, ResidentScene, BattleScene) keeps its own private copy of the same small helper. That helper builds a named placeholder AudioClip. The classes also repeat the same two-step sequence to make a UI panel: create a child under the UI root, then attach a UIPanel. Because this is copied everywhere, the copies can drift apart, and any change to how clips or panels are made has to be repeated in every scene. The goal is one shared way to make both, used by all scenes, with exactly the same objects produced as today.

Right now FloorScene has a private static Clip(string) method. It creates an AudioClip, sets its name, and returns it. The entrance's nekoSe, the floor manager's seBuild, and the seButton fields on the store and apartment menus all use it. EntranceScene, ResidentScene and BattleScene each carry a word-for-word copy of the same method. Panels work the same way in every scene: SceneKit.Child(ui, name) is followed by AddComponent<UIPanel>(). In FloorScene that happens for RankUpMenuPanel, BuildMenuPanel, StoreMenuPanel and ApartmentMenuPanel.

SceneKit already holds the shared construction helpers: Child, Sprite, Label, Button and Add<T>. Every scene already depends on it, so it is the natural home. I plan to add SceneKit.Clip(name) and SceneKit.Panel(ui, name) there and delete the per-scene copies. The other option is to keep a single scene's helper and have the rest call into it. That would tie scenes to each other for no reason, and SceneKit was built to be that common dependency.

In FloorScene every Clip call becomes SceneKit.Clip, and the local Clip method goes away. The four panel builders each shrink to one SceneKit.Panel call. The controller attachment that follows each one stays as it is. That includes UIRankUpMenuController with its Message label, and the Build/Store/Apartment controllers.

The other scenes need the same treatment. EntranceScene keeps its generic Panel<T> wrapper, but its body becomes SceneKit.Panel(...).AddComponent<T>(). BattleScene keeps its own Panel wrapper because it also sets panel.active = false. Only the creation step moves to the shared helper, and I have to make sure that deactivation stays in place. ResidentScene's four panels and its clips switch over the same way. Some files I'm not touching may still hold their own Clip copy or the Child+UIPanel pair. I should search the project for "static AudioClip Clip" and for AddComponent<UIPanel> so none are missed.

Edge cases are small but real. SceneKit.Panel has to call Child with the same parent semantics, and it has to add UIPanel before the controller. The controllers probably look up UIPanel or rely on it when they wake, and the old code added it first. SceneKit.Clip has to set the name exactly. Runtime sound lookup or logging may key on clip names such as "se_button" or "hit", so the name string must not change. I'll keep it a plain new AudioClip with only the name set, the same as the existing copies.

A test should build each scene and check several things. Every panel named here exists under /UIController and carries a UIPanel along with its controller. Every assigned clip field (nekoSe, seBuild, seButton, and so on) is non-null and has the expected name. BattleScene panels still start inactive. A test of SceneKit itself should confirm that Panel returns the child GameObject with UIPanel attached, and that Clip returns a clip whose name equals its argument.